Some of the combat and PVP code carries explicit casts and `as` conversions that add nothing, because the values already have the target type or convert implicitly. They make the code harder to read. The code should read cleanly while behaving exactly as it does now.

In this class, the random idle-animation pick reseeds `UnityEngine.Random.seed` from `(int)TimerSys.Instance.GetCurrentDateTime()`. The hit-sound lookup passes `m_currAttackedInfo.m_attInfo as CDamageInfo`. Other systems wrap the same clock call in `(long)` or `(float)` and then assign the result or compare it with a float. Those casts probably only make sense if `GetCurrentDateTime` returns an int, and I want to confirm that before dropping the int cast. If it returned a long or a double, removing the cast would not compile.

The `as CDamageInfo` needs more care than a numeric cast. If `m_attInfo` is declared as `CDamageInfo`, the conversion does nothing and removing it is purely cosmetic. If it is a base type and `GetRandomDamageSound` accepts that base type, removing it changes behaviour: other info types would now reach the method where before they arrived as null. So I need to check the field's declared type and the method's parameter type first. Since only casts change, the tests can stay as they are. The existing behaviour to preserve is the seed value, the chosen index staying within `m_randomAninLs.Count`, and the hit sound chosen for a damage hit.